When a war ends or the rocket-carrying SWAT officer dies during a rocket turn, later wars never hand out rockets again. The officer's saved weapon is also not reliably restored with 600 rounds. Both should work every time, across wars.

Today, after the rocket turn, the code calls swatcop.Weapons.RemoveAll(), then Select(copweap), then sets Current.Ammo to 600. Once everything is removed, the cop no longer holds copweap, so selecting it probably does nothing. The 600 rounds then land on whatever is current, which is likely unarmed. I will set swatcop.Weapons[copweap].Ammo = 600 first, which gives the weapon back, and then select it. The pool-cue case elsewhere is being changed to this same grant-by-ammo pattern.

The swatrocketlauncher flag is only cleared after the 5-second Wait. The existing comment admits that if the war ends or the cop dies first, the flag stays true until something else resets it, and nothing seems to. I will clear it unconditionally after the try/catch, at the end of the tick, and keep the existing reset after the wait. A test should end a war while a rocket launcher is out, start a new one with K, and check that SWAT officers still engage band members.